The text control's code is cluttered with needless conversions that make it harder to read and maintain. Fixed placeholder strings ("22.7°C Tsoll", "57% RH", "Text" and similar) are passed through formatting calls that have nothing to format. The date and time values are wrapped in a "{0}" format. The height calculation goes through a pointless narrowing cast, and the offset values carry redundant float casts. I want this tidied up so the code says plainly what it does. Displayed text, control height and painting must stay exactly as they are today.

The control builds its preview string in a large switch over `eTextType`. Many branches assign a literal through `string.Format` with no arguments, for example "21.5°C Tist", "57% RH", "18.5g/m³ AH" and "10500 ppm". The `HR_Text` branch uses `string.Format("Text", "")`, which passes an argument that the format string never uses. The `Date` and `Time` branches wrap an already formatted `ToString` result in `string.Format("{0}", ...)`. None of these calls does any work. They only make a reader stop and look for a placeholder that is not there.

Before I swap each call for a plain literal, I check that each format string contains no brace. If one did, `string.Format` would either throw or collapse "{{" to "{". Assigning the literal directly would then change the output. None of these literals has a brace, and "%" has no meaning to `string.Format`, so "57% RH" comes out the same. For `Date` and `Time`, `string.Format("{0}", s)` with a string argument returns `s` unchanged, so assigning the `ToString` result directly gives the same text. I leave the emulate-mode branches that really do substitute `{0}` as they are, because they do format a value.

Height is set in two places with `(int)(ushort)(Math.Round((double)(s.Height), 0) + 1)`. Here `s` is the `SizeF` that `MeasureString("1", _font)` returns. The explicit `(double)` is not needed, because a float converts implicitly to double and `Math.Round(double, int)` is chosen without it. The `(ushort)` narrowing is the odd part. For any realistic font height the value lies well inside 0 to 65535, so going through `ushort` yields the same integer as converting straight to `int`. Outside that range the narrowing could wrap or truncate the value and produce a bogus height, so dropping it makes nothing worse. I write `(int)(Math.Round(s.Height, 0) + 1)` in both places, so the constructor-time path and the font-change path stay identical.

In the paint code, `_tx` and `_ty` are set from `(float)-this.Left` and `(float)-this.Top`. Negating an int gives an int, and an int converts implicitly to float, so the casts add nothing. I remove them and keep the variables typed as `float`, so any later use of them is unchanged.

I considered going further, for example moving the placeholder strings into constants or a lookup table, or factoring out the repeated height code into one helper. That would change the structure of the switch and the font handling. It is more than this tidy-up needs, so I keep to expression-level simplifications that leave control flow, branch order and method shapes as they are. Nothing else in the project needs to change, since every edit stays inside these methods and keeps the same types and values.

A test should pin down the preview string for each affected `eTextType` with emulate mode off. `HR_Text` with empty base text should give "Text". The Tsoll branches should give their fixed strings. `Date` should match today's date as "dd/MM/yyyy" in the invariant culture. A second check should set a few fonts and assert that `Height` equals the rounded height of a measured "1" plus one.